Scanning an assembly for attributed types while tolerating types that fail to load is written out twice, once in the converter loader and once in ImplementationMap. On Mono, some types cannot load because a base type is missing from the framework. Both places need this same forgiving behaviour from one shared piece of code, not two copies.

Right now the converter registry's Load and the ImplementationMap constructor each call GetTypes. Each one catches ReflectionTypeLoadException and falls back to the exception's Types array with the null entries filtered out. The null entries stand for the types that could not load, which happens on Mono when a base type is missing from the framework. The two blocks are identical. I'm pulling the logic into an extension method on Assembly in the shared reflection extensions, next to the delegate helpers, and giving it a doc comment explaining why the catch exists.

The method returns IEnumerable<Type> and does not materialise an array. Both callers only iterate with foreach, so the ToArray calls go away. Each caller needs a using for ElviRa.Utility.Extensions, and the Linq using may then be unused in those files. That needs a look. A test should pin down two things: an assembly that loads cleanly returns all of its types, and the partial-load path never yields null.